Nearly every method in ApiService, and some of the view-model helpers that call it, first awaits the request, stores the answer in a local variable named result (or similar), and then returns that variable on a separate line. The variable is used nowhere else. Across some twenty endpoints this adds noise, hides the fact that each method is one call, and makes the file longer to scan and review. Please tidy these methods so each returns the awaited call directly. Endpoints, HTTP methods, parameters, cancellation tokens and return types must all stay exactly as they are.

Right now every public method in ApiService follows one pattern. It awaits ProcessRequest (or UploadFile in the photo upload), puts the typed response into a local, sometimes declared with var and sometimes with the explicit type such as PayHistoryResponse or TimesheetsResponse, and returns it on the next line. Nothing reads, logs or changes the local between the assignment and the return, so it does no work. The same pattern shows up in PayHistoryViewModel, where the lambda passed to RunDataCall stores the result of RequestHolidayPay in requestResponse before returning it.

The cleanup is to return the awaited expression directly. Each method keeps its route string, HttpMethod, CancellationToken (cancellationToken where the caller passes one, CancellationToken.None where one is passed explicitly, and none in the two-argument GET calls) and request parameter object. That includes the interpolated routes such as $"bookings/{shiftId}" and $"pay-history/pay/{payslipId}/download". The DownloadPayHistoryItem call to base.ProcessRequest keeps passing false and the fileDownloadCallback, and RejectShift keeps its this.ProcessRequest qualifier. I am not normalising the base. and this. prefixes or the stray double spaces in these calls because that is a separate matter and would make the change harder to review. In the photo upload, the ReadAllBytesAsync line and the comment explaining why filePath is still passed along stay exactly where they are. Only the final assignment-and-return turns into a single return.

I also considered going further: dropping async/await and returning the Task from ProcessRequest directly. That would remove a state machine per call, but it changes how exceptions surface. With async, a synchronous throw inside ProcessRequest is captured into the returned Task. Without it, the exception is thrown at the call site before the Task exists. It also changes how these methods appear in stack traces. Callers like RunDataCall probably rely on the awaited-Task behaviour for their error handling, so I am keeping `return await`. That gives the readability gain with no change in behaviour.

There are few edge cases here because the rewrite is purely mechanical. Null responses still pass straight through to callers. The comment in PayHistoryViewModel says a null or failed response shows no popup, and that still holds because the value is unchanged. Where the explicit local type differed from var, the method's declared return type already fixes the type, so no implicit conversion is lost. Default parameters such as weeks = 10 and filter = null, and the nullable notificationId, are untouched.

Beyond this file and the PayHistoryViewModel lambda, other view models or services probably wrap ApiService calls the same way, and I still need to check them so the style ends up consistent. IApiService needs no change because no signatures move.

For tests, the useful thing to pin down is that each method still sends the same route and verb and returns exactly what ProcessRequest returns. A fake or mocked HTTP handler behind BaseApiService can record the request and hand back a known response, so the test can assert that the same instance, or null, comes back. One case should check that the cancellation token passed to GetBookingsByFilter and GetTimesheetsByFilter still reaches the request. Another should check that an exception from the handler still surfaces when the returned Task is awaited.